Tests that drive modal dialogs each carry their own copy of the same timer-polling code: wait for the dialog to open, fill it in, answer any message boxes. The copies differ in interval, in visibility checks, in whether they wait out message boxes, and in whether they close a dialog left open. This makes tests fragile and inconsistent. One shared, uniform way for all tests to drive a dialog is wanted.

In this test, adding an old call from the call-management form starts a 50 ms Timer. On each tick it looks in Application.OpenForms for a NewOldCall. When it finds one, it fills in the call number, the combo boxes and the mileage, then clicks btSave. Meanwhile TestSupport.AnswerMessageBoxes clicks "mu" and answers any message box with No. Another test file has a private WithDialog that closes the dialog afterwards. A third has a private InDialog that skips ticks while a MessageBoxForm is open, acts once, closes the dialog on a later tick, and returns the message-box texts. A fourth hand-rolls a timer with a Visible check, and a fifth drives the signature pad with no message-box handling at all.

I'm lifting the fuller InDialog into TestSupport as a shared generic helper and pointing every caller at it: open action, act on the dialog, answer. Its "close if still open" step is the behaviour I want everywhere. Here that means passing DialogResult.No as the answer and dropping the hand-built timer along with its Stop and Dispose. The private WithDialog and InDialog copies get deleted. The assertion that the new number shows up in the old-calls grid should still pass once save and the No answer finish.